FindNearestGhost with a colour filter gives the wrong result when the nearest ghost of that colour leads a train. It returns null, or a ghost from a later search. The kAosuke ghosts aim for the red ghost, so they lose their target. The lookup should return the overall nearest matching ghost wherever it is.

The public FindNearestGhost loops over the trains and calls the ref-minDist overload on each train controller's object list. After the loop it calls the same overload on _gameObjectController's list. That overload returns a ghost only when it beats the best distance so far and returns null otherwise. Each call is assigned straight to nearGhost, so nearGhost ends up as whatever the last call returned. If the closest match is in a train, the free-object search finds nothing closer, returns null, and wipes out the earlier hit.

The fix is to assign only when a call returns something non-null, for both the train results and the free-object result. Since minDist is shared by ref, a later non-null return is truly closer. Collecting every candidate and comparing them afterwards would work too, but it is heavier than the helper's contract needs. The test should pin down the exact bug: a single red leader, placed away from the origin and registered through ExecAddObjectToController. FindNearestGhost(Vector3.zero, kAkabei) must return that same instance, not null.